Two small tidy-ups are wanted in this test form. The key-handling check compares against Keys.Enter twice, which is redundant and misleading. The cyan row in the colour table builds its colour from raw RGB values, while every other row uses a named Color.

The key override returns true when keyData is Enter or Space, so neither key reaches the inner button. The condition lists Keys.Enter a second time. That changes nothing at runtime, but a reader could suspect a different key was meant there. The comment above it names only Enter and Space, so the intent is clear: I drop the duplicate and keep those two comparisons. I don't add another key, because nothing points to one.

In the colour table, the cyan row uses Color.FromArgb(0, 255, 255) while its neighbours use Color.Red, Color.Lime and so on. I switch it to Color.Cyan, which has the same RGB. One difference: a named colour compares unequal to an equivalent FromArgb value under Color's equality. Any code that matches these colours with == or Equals still needs a look. A check should confirm that Enter and Space are still swallowed and that the cyan row still renders the same.